The string and object helpers in the shared utility class can only be called in the static form, such as Utils.IsBlank(name), which makes common checks wordy and hard to chain. I want to write name.IsBlank(), text.ChangeKeywordToColor(), text.ReplaceTextSymbol(...) and obj.IsNull("name"), and to pass resource paths to CheckResourcesNotExist one by one instead of building an array. Existing static calls must keep working.

Today IsBlank, ChangeKeywordToColor, ReplaceTextSymbol and IsNull are ordinary static methods, so every caller has to name the utility class. The fix is to mark their first parameter with this so they become extension methods, and to make CheckResourcesNotExist take params string[]. I don't want new wrapper methods or renames, because each would double the API. Extension methods are still static, so existing calls like Utils.IsBlank(skill.data.effectSfx) compile unchanged. Passing an array to the params method also still binds as before. One thing I still need to check is that the enclosing class is static and not nested, because the compiler requires that for extension methods.

Nulls are the main edge case. Calling an extension on a null string does not throw, and IsBlank already treats null, empty and "0" as blank. IsNull on object will show up on every type. I also need to check that it doesn't clash with the parameterless static IsNull on Singleton, though the different signatures should keep them apart. Tests should cover str.IsBlank() for null, "" and "0". They should also check that CheckResourcesNotExist gives the same result for separate arguments and for an array, and that with no arguments the loop is skipped and it returns the initial false.